The UI tests for the about dialog, the version stamp and the patch notes grid save screenshots into the temp folder as they run. Nothing checks or keeps those images. Each run leaves PNG files behind and spends extra waiting time capturing them. The suite also needs an external screen-capture tool that contributes nothing to pass or fail. The tests should keep making exactly the same assertions but stop producing screenshots. That makes runs quicker, leaves the temp folder clean and drops a dependency that is not needed.

Right now the test class has a private static helper named Screenshot. It pumps the message loop for 300 ms and then runs "import" with "-window root" to write a PNG into Path.GetTempPath() under the name it is given. Several tests call it at different points: the about dialog test per edition and again once the terms are expanded, the stamp test per admin version, and the patch notes test after the hit check and after the link click. All the real verification in these tests happens through Assert calls. The images are never read back, so they are only a side effect.

The fix is to delete the helper and every call to it. I considered keeping it behind a switch or an environment variable, but that keeps the dependency on "import" and a code path nobody uses. If someone needs pictures for debugging later, adding them back is easy. Deleting is cleaner than stubbing the helper out to do nothing, because a no-op method would only mislead readers.

There is one subtle point. Screenshot also called Pump(300), which let queued UI messages settle before the next step ran. Without it, the statements after each former call run sooner. I checked those spots. In the about test the next thing is looking up the terms controls and then toggling them. In the terms case it sets Checked = false and then already calls Pump(100). In the stamp test it activates the form and then calls Pump(200). In the patch notes test, the lines after the first former call lead to their own xdotool actions, and after the second the code only reads the work log. So every following step either pumps on its own or only reads state, and the lost 300 ms should not matter. Run and Pump themselves are probably still used elsewhere and stay.

Nothing else should need to change. Run stays because the xdotool calls use it. Path may still be needed for other uses, so I'll check the usings. The test bar is simple: the existing tests should pass unchanged, with no new PNG files in the temp directory and no call to "import".